In the loop that reads log lines from a camera download or a local file, the per-line object is named `tmpSorter`, but it holds a parsed `LogData` entry and sorts nothing. Rename it so the loop reads clearly, with no change in behaviour.

The loop reads each non-empty line through `sr.ReadLine()` and creates a new `LogData` object for it. It calls `ProcessDownloadedLogDataLine` when `LogDataFrom` is not `FromLocal`. Otherwise it calls `ProcessLocalFileLogDataLine` with `errMsgCode`. On a local parse failure it clears `logDataListFromFileOrCamera` if that list is non-empty and breaks out. On success the object is added to the list. The variable is named `tmpSorter`, which suggests a sorting helper rather than one parsed entry. That name probably survives from an earlier design, and it misleads anyone reading the loop. I will name it `logData` to match its type and what it holds.

This is a purely local rename. All four uses sit inside the same block, so nothing outside the loop has to change. The control flow, the failure clearing and break, and the `Add` call all stay as they are. I should still check that `logData` does not shadow a field or outer local of the same name in this method. No new test is needed. The existing tests for both the camera path and the local-file path, including the failure case that clears the list, should pass unchanged.